The analytics service (AdBrix via IGAWorks) cannot attribute any event to a player, because it never learns who is signed in. Once the login server replies with a user id, the analytics should be tagged with that id. That way installs, purchases and other events can be tied to real accounts.

In ResponseLoginServerLogin the login server's reply logs the user id and server IP and stores msg.server_info.user_id in StorageUser.userId. It then hands the game and chat server info to their net handlers before the game server connection further down. The analytics plugin is being started in TitleManager, and purchase completions are being reported from the store modules. Nothing passes it the account, though, so every event arrives anonymous.

The natural spot is right after the id is stored: it is the first point where the id is known. Setting it from here means it is in place before anything later in the session fires, including purchases. The SDK takes a string, so I convert the numeric id with ToString. The call sits before the server-info hand-off and doesn't touch it, so the comment about ordering still holds. A test should check that a successful login reply passes exactly that user id to AdBrix_SetUserId.